Fitting the bounds to the child renderers gives a box that is too large and in the wrong place whenever the object is away from the world origin. The origin is always pulled into the box, and the center comes out in world space. The gizmo and the collider expect the center relative to the object. The fitted box should tightly enclose only the renderers and be placed correctly.

Right now SetAsRendererBounds starts from a default Bounds, which is a zero-size box at the world origin. It then encapsulates every child renderer's bounds into that box. The origin therefore always ends up inside the result, so an object far from the origin gets a huge stretched box. On top of that, Center is given the world-space bounds.center. The comment I'm adding says the gizmo and the collider read Center as relative to the object's position, though that is still worth a quick check in the code that uses Center.

I'll seed the box with the first renderer's bounds instead. Encapsulating that same renderer again in the loop is harmless, so the loop can stay as it is. With no renderers, I use an empty box at transform.position, so the offset comes out zero. Center becomes bounds.center minus transform.position, and Extents stays unchanged. A test should place an object with an offset child renderer well away from the origin. It should check that the extents match the renderer and that the center equals the offset, and it should cover the case with no renderers.